The conversion helpers in ConvertModule (GetChk, SetChk, ParseDecimal, FormatPhoneNumber) can only be called as plain module functions, such as SetChk(value). Callers want to write them in method style on the value itself, such as value.SetChk() or checkEdit.GetChk(). This matches how the other helper modules are being used and makes call sites read more naturally.

Today these four functions in ConvertModule are ordinary module members. GetChk turns a CheckEdit into "1" or "0". SetChk treats only exactly "1" as True. ParseDecimal falls back to 0 for text it cannot parse. FormatPhoneNumber strips dashes, commas, dots and slashes before formatting. None of them carries the extension attribute, so the compiler will not bind them in member-call form. I want to mark each one with Runtime.CompilerServices.Extension, matching what is being done on StringModule.IsEmpty, DrawModule.SetFocusBorderColorEvents and the ToSubCode helpers. Their bodies and semantics stay as they are.

The attribute needs the function to sit in a Module, which ConvertModule is, and to take the extended type as its first parameter. All four meet both conditions. Existing calls in the SetChk(x) form still compile, so callers probably need no changes. Still, I should look for other visible extension methods named the same way on String that could make the member-call form ambiguous.

A null String receiver is an edge case. x.SetChk() on Nothing should still give False, because the documented behaviour says Nothing yields False. x.FormatPhoneNumber() on Nothing would probably throw inside Replace, just as it does now. Tests should check that the method-style calls return the same results as the plain calls, including the Nothing cases.